The journal view's sums area lists claims, payments, interest, costs, remaining debt and overpayment, but it does not show how much of the claim is titled. The printed account statement reports a "Davon tituliert" amount, so users have to print or calculate it themselves to compare. The view should display the same titled amount as the statement, and the field should clear when no document is loaded.

Today displaySums fills txtForderungen, txtZahlungen, txtZinsen, txtKosten, txtRestSchuld and the overpayment field from the Document (SumOfDebits, SumOfPayments, SumOfInterests, SumOfCosts, AccountManager.OverallBalanceWithoutOverpay). When Fa is Nothing it walks a fixed array of text boxes and blanks them. There is no titled figure. I want it computed the same way the statement computes "Davon tituliert": the credit side of AccountManager.Sum over AccountGroupEnum.All, with the second argument False, minus SumOfPayments. I would rather reuse that expression than invent a new property on Document, so the view and the statement stay in step. I should still confirm in the statement code that this really is its formula and that False there means the same thing.

The new txtTituliert has to exist on the form with a label placed next to the other sums. That is a designer change. It also has to go into the array that is cleared when Fa is Nothing, or it would keep showing the previous document's value. A test should load a document with known credits and payments and check that the shown value equals credits minus payments, formatted with FormatBetrag. It should also check that the field is empty once no document is loaded. If payments exceed the credits, the value comes out negative, just as it probably does on the statement.